The application-shortcut list views in the Allaren half should read shortcuts the same way as the rest of the moved code. The list item models now expose a plain integer Id and hold the entity already loaded, so the shortcut view models no longer match them. The list and the shortcut editing card should keep working against the TalteZa data, including on an online profile where the shortcuts live on the server.

Today the shortcut list item VM takes its Id from Model.Id.Value, so it treats the Id as nullable. Its GetModel awaits Model.GetModel(), which asks the list model to load the ApplicationShortcut. The list models I now work with carry a non-nullable Id and keep the entity in a Model property. That means both calls stop matching. I read Model.Id directly, and GetModel returns Model.Model wrapped in Task.Run, because the async signature has to stay the same for its callers. The groups list VM follows the same pattern, and its source switches to UnitOfWork.Instance.ApplicationShortcutGroupRepository.List().

Returning Task.FromResult would be lighter. I use Task.Run anyway to match the group VM. One edge case is that Model.Model might be null if the list query does not fill it in. I still need to check that the repository's List() populates it. A test should open an online profile, add a predefined "Dodaj dokument" shortcut, save it, and check that it shows up on the favourites list.